The boot client always connects to a fixed master server address compiled into the code. Any deployment that needs a different master host means editing source and rebuilding. Operators should be able to set the master domain name in the application's configuration file under an appSettings key named "MasterDomainName". When that key is absent, the client should keep using today's default address, so existing installs behave as before. The file-download loop must also keep building against the file-transfer object's byte-fetching method, whose byte-buffer parameter is now output-only.

Right now `_MASTER_DOMAIN_NAME_URL` is a field initialised to a literal address. Everything that resolves the master host goes through that field, while `_MASTER_IP`, `_MASTER_CHANNEL` and `_MASTER_PORT` sit beside it. I considered making all four configurable, but only the domain name has been asked for. I'll read it with `System.Configuration.ConfigurationManager.AppSettings["MasterDomainName"]` directly in the field initialiser and fall back to the current literal with `??`. That keeps the change to one line, and every later use of the field stays as it is. AppSettings returns null for a missing key, so the fallback covers installs with no entry. An entry that is present but empty is not null, though, so it would produce an empty host. For now I'll accept that and leave it to the config author. The project probably needs a reference to System.Configuration for this to compile, and I should check that.

The download loop calls `vSFObj.OnGetFileBytes` in four places: the single-chunk case, the first chunk, and two branches of the loop over later chunks at offsets of `which * ONE_TRANC_BYTE_COUNT`. In all four it passes `Message` by `ref`. The method signature on the transfer side is probably becoming `out` for the buffer, because it always allocates and fills the buffer itself and never reads the caller's value. So each call site has to switch to `out`. The reads and writes around those calls, including `octavio.Write` and the `dwFileSize` and `dwRetByteLenght` bookkeeping, stay as they are.

For tests, I want one case that runs with a "MasterDomainName" value in app.config and checks that it is the host used. Another case runs with no key and confirms the default address is still used. A download of a file smaller than `ONE_TRANC_BYTE_COUNT` should come through intact, and so should one that spans several chunks, to show the `out` calls still fill `Message` on every pass.